The data store's GetObject and GetObjects take a parameter named `key`. In fact it is a fragment that gets matched against cached keys, and several entries can match it. Callers reading `key:` expect an exact lookup. The parameter should be renamed so every call site makes the matching behaviour clear.

In the data store, GetObjects<T>(string key) passes its argument to GetKeysByFragment<T>, and GetObject<T> just takes the FirstOrDefault of that list. So the value is really a fragment that can match many entries, and which one GetObject returns depends on the order GetObjects produces. GetObjectAny<T> is different: it does read one exact key from _cache, so its parameter stays `key`. The naming is the problem, not the behaviour. I'm renaming the parameter to keyFragment on GetObject and GetObjects. I'm not adding an exact-key overload, because that would change semantics for no current need.

These callers use named arguments, so `key:` would stop compiling. In CannedResponse's GetLocalAsync and the remote-sync lookup of the newest DateModified, the call sites have to switch to `keyFragment:`. The channel service needs the same switch. Any other `key:` callers still need a look, and the compiler will flag them. The rename is behaviour-neutral. Existing tests for fragment matching and for the first-match result should still pass unchanged.